The box-cast ground check reports the character as grounded while its feet are still clearly above the floor, about half the controller radius more than the intended margin. It should only detect ground within `ryaDistance` below the feet, matching the other ground probe, so falling and landing behave correctly.

`checkGround` builds a box whose half-extents equal `characterController.radius` on every axis. It casts the box down from `transform.position`, but only when `verticalSpeed <= 0`. The cast distance is `height / 2 - radius / 2 + ryaDistance`. The box's bottom face starts one radius below the centre. So the farthest point it reaches is `height / 2 + radius / 2 + ryaDistance` below the centre. That is half a radius further than intended. With height 2, radius 0.5 and `ryaDistance` 0.1, it detects ground 0.35 below the feet instead of 0.1. The existing comment hides this because it only counts the travel distance, not the box's own extent.

The fix is to subtract the full radius, so the sweep ends exactly `ryaDistance` below the feet. I keep the box size as it is. Shrinking the box would also narrow the footprint and change how the check behaves on ledges. I also update the comment with the corrected example figure. The mapHeight cast should probably use the same reach, and that still needs a look. A test should place the controller just beyond `ryaDistance` above the ground and expect it not to be grounded. It should then place it just within that distance and expect it to be grounded.